In the create-corps name field, tapping it after the "empty name" prompt appears does not clear the prompt. The player has to delete the prompt text by hand before typing a name. Tapping the field while it shows that prompt should empty it, so entering a name is smooth.

CreateCorpsInput handles pointer-down on the field. It clears the text only when the text equals defaultStr. Nothing ever assigns defaultStr, so that test passes only when the text is null. An InputField's text is normally a string, never null, so in practice the field is never cleared. CreateCorpsMsg probably writes string 1200 from the settings table into the field when the name is empty. That prompt therefore sticks until the player erases it.

The simplest fix is to load defaultStr in initStr from Common.Settings.SBSettings.String[1200].Msg. That keeps it the same string CreateCorpsMsg writes. I could hard-code the text instead, but it would drift if the table changes or is localized. I still need to check that initStr runs after the settings are loaded, and that CreateCorpsMsg really uses index 1200. A test should show two things: tapping the field while it shows the prompt empties it, and tapping while it holds a typed name leaves the name alone.